The scene-building code keeps several near-identical helpers across its partial files, each creating an object with a sprite named after it and sometimes adding a box and a tag. Title scenes, characters, buttons and prefabs each hand-roll this. I want one shared pair of helpers that every scene uses, so the repetition and drift between copies go away.

This file already defines BtArt, which makes an object and gives it a sprite of the same name, and BtKey, which builds on BtArt and adds a tag (defaulting to the name) and a box. Other partial files have their own copies: TitleKey and TitleArt for the title and top scenes, Chara for characters, and Button builds its box and sprite by hand. The miyaLight prefab here also does Obj plus Sprite inline. All of these do the same thing. One catch is that TitleKey passes the tag into Obj, whereas BtKey sets go.tag afterwards; that ordering probably does not matter, but it still needs a look.

I'm moving BtArt and BtKey next to Box and Button, so they sit with the other generic builders. From there, TitleKey, TitleArt, Button's body, Chara and the miyaLight prefab all route through them. I'm keeping Chara as a thin wrapper because its y = -2 default means the ground line. A test should confirm each rebuilt object keeps its name, sprite, position, tag and box.